The income-receipt detail form turns off the bank account picker by comparing the payment method id to a bare literal 1. Nothing says which collection method that number is. The same magic ids appear elsewhere in the receipt screens. The check should name the cash method so readers understand it and it stays in step with the rest of the code.

In ApodeixeisEsodonDetail, the bank-account component gets "Enabled" set to true only when the form is not read-only and Model.TroposEispraxhsID is not 1. The comment just above it repeats "payment method id is 1" and does not say what that method is. Other screens use the same convention. GrammateioDetail uses 1 both as a default and as the cash case. TroposEispraksisEsodwn compares against 1, 2 and 3 to choose the cash, cheque and bank-credit icons. The codebase already has TroposEispraxhsEsodonEnum with Metritois, Axiografo and PistosiTrapLogariasmou, so I'll compare against (short)TroposEispraxhsEsodonEnum.Metritois instead of the literal.

The cast to short matches how the sibling components use the id. Behaviour should stay the same only if Metritois really is 1, and I still need to check that. This file may also need a using for the ApodeixeisEsodon namespace. I'm leaving the comment's wording alone. A render test should pin this down: the picker is enabled for a non-cash method, disabled for cash, and disabled whenever the form is read-only.